When saved column settings are restored, ListView and DataGridView columns often come back in a different order from the one the user saved. This happens whenever columns were rearranged. Restoring should reproduce the saved display order exactly, so the user's layout persists across sessions.

Right now the restore code walks `settings.ColumnOrder` by column index and assigns each column's `DisplayIndex` in turn. Each assignment moves that column and shifts the columns around it, and both ListView and DataGridView do this. Positions set by earlier steps get disturbed by later ones, so a permutation like saved targets 2, 3, 1, 0 for four columns ends up scrambled. The saved data is correct; the order in which it is applied is the problem. If I visit columns in ascending order of their target `DisplayIndex`, each column is placed after every position to its left has already settled, so later moves no longer undo earlier ones. Sorting the indices with `Enumerable.Range(...).OrderBy(c => settings.ColumnOrder[c])` does this without changing the loop body.

`OrderBy` is stable, so duplicate targets keep their index order. In the DataGridView path, out-of-range values are still skipped one by one. In the ListView path, the `try` still leaves a partial order if something throws. I need to confirm that `System.Linq` is imported in both helper files, since the same loops there get the same fix. A test should save a non-trivial permutation such as a rotation, restore it into both control types, and assert every column's `DisplayIndex`.